Several UI windows and components use vague or misspelled names that make the code harder to read. The one-second wait in the timer coroutines is called a "helper", the car type and purchase-analytics loop variables are cryptic abbreviations, and a translation-change handler has "Tranlation" misspelled in its name. The bundle "real value" line carries a cast that probably adds nothing. Tidy this up so the code reads clearly, with no change in what players see.

The offer window's UpdateTimer, and a similar coroutine in a UI component, cache a one-second WaitForSeconds in a local called l_helper and yield it each tick. The name hides what it is, so I want to call it l_oneSecond. In the car-list window, the selected proxy's CarType sits in ct and the analytics loop variable is pca. I will spell them out as carType and purchaseAnalytics. The rewards component subscribes and unsubscribes OnChangeTranlationEventHandler. I will rename the method to OnChangeTranslationEventHandler and update both the AddListener and RemoveListener calls, so the handler is still removed when the component tears down. I leave the event member OnChangeTranlationEvent as it is. It belongs to TranslationManager and is probably referenced in other places, so renaming it is a wider change.

The RealValueLabel expression casts t_offer.Price to float before multiplying by 100f. If Price is an integer type, that multiplication already gives a float, so the cast is redundant. I still need to confirm Price's declared type before dropping it, because if it is a double, dropping the cast changes precision. I will also change the comment's worked example to a whole price of 5 at a 50 discount, giving 10.00, which matches the {0:f2} output more plainly.

None of this should change behaviour. A test should pin the formatted real-value string for a sample offer before and after. It should also check that the timers still refresh about once per second, and that the rewards component's handler is attached on setup and detached on teardown.